When I select a review in the shell and then quickly pick another one, or switch away from the diff tab, the diff pane can end up showing the wrong content. A slow server reply for an earlier selection arrives late and overwrites the newer view, or pops into a tab I already left. Only the latest request's result should appear, and only while the diff tab is still active.

The method loads diffs for a review target. Depending on the target kind it awaits Server.ShelfDiff, Server.ChangeDiff, or Server.DocVersions followed by Server.DocCompare. Right now each ShelfDiff, ChangeDiff or DocCompare result goes straight into ShowDiffs or into CompareTitle and the compare state. A `request` value is compared against `diffRequest`, so a request counter already seems to exist. Nothing checks it after the awaits, though, so a response that arrives late still writes its result. The user may have moved to another review in the meantime, or left CentreTab 4, which I take to be the diff tab.

The fix is to check again after every await before touching view state: if `request != diffRequest || CentreTab != 4`, return. The document path has two awaits, so it needs a check after DocVersions and another after DocCompare. I use `return` rather than `break` so that nothing after the switch runs for a stale request. Cancellation tokens passed into the server calls would be a heavier change. The counter already expresses which request is the latest, so a check is enough. Tests should block a server call, bump `diffRequest` or change CentreTab, then release the call and assert that no diff or compare title was set. They should also confirm that an uninterrupted request still shows its result.